The overtime and working-time rule checker still builds against the old worktime calculation library and the old data-access names. Attendance sheets, rules, violations and entities have all moved to the ObroTro library and the renamed WorktimeDAL types, so the checker no longer compiles. It should run on the current library with the same behaviour: one sheet per person from 1 January through today, violations sent to department managers, and each one logged so it is not reported twice. The e-mail should also name every rule period kind correctly instead of reporting several as "Havi".

Today `Inditas` sets the connection string on `WorktimeDAL.Adatbaziskapcsolat` and on the old library's connection settings. It builds a `ProxerNetWorktimeCalc.Lekerdezo` with positional arguments, starts it, and walks `jelenletiIvek`. For each sheet, `TuloraFigyelese` re-reads the rules and runs `MunkaidoEllenorzo`. It orders the results by `MegsertesDatuma` and skips any violation whose rule id and date already appear in `MunkaidosSzabalysertesrolErtesitoNaplo`. It then groups violations by department and e-mails them. None of these types exist under those names any more. The calculation code now lives in `ObroTro`, and the DAL entities are singular: `Szemely`, `MunkaidosSzabaly`, `Beallitas` with the `Beallitasok` set, and `AdatbazisKapcsolat.ConnectionString`.

The generator is now `ObroTro.JelenletiIvGenerator`, configured through properties and started with `GeneralasInditasa`. Its sheets come back in `JelenletiIvek`. I set `Tol`, `Ig`, `SzemelyIDk`, `Tervezetekkel`, `Szepites` and `UresNapokLetrehozasa` to match the old arguments: start of the year, midnight starting tomorrow, every person ID, no drafts, no adjustment (`Szepites.NINCS` in place of `None`) and empty days created. I do not add a wrapper that keeps the old call shape. This library is a thin consumer, and I would rather it speak the new API directly. The sheet's person is now `Szemely`, and `ObroTro.Properties.Connection.ConnectionString` takes over from the old library's connection setting.

A violation is now a `MunkaidosSzabalysertes`. It carries the broken rule as `MegsertettSzabaly`, a period `SzabalysertesIdoszaka`, and an amount `SzabalysertesMerteke`. The old fields `szabalyId`, `MegsertesDatuma` and `MegsertesMerteke` are gone. I use `MegsertettSzabaly.Id` for the rule id, and the period start `SzabalysertesIdoszaka.Tol` wherever a single date was used before: the ordering, the duplicate check, the log row's `MegsertesDatuma`, and the date printed in the e-mail.

One thing still needs a look. Log rows already in the database hold the old `MegsertesDatuma` values. If the old date is not the same instant as the new period start for the same violation, the duplicate check will not match, and those violations will be e-mailed once more after the upgrade.

The period word in the e-mail is wrong today. `HAVI_FUGGO` maps to "Éves", and both individual working-day kinds map to "Havi". The new `SzabalyIdotartama` has `EVI`, `HAVI`, `HETI`, `HETKOZNAPI` and `HETVEGE_PIHENONAP`, so each kind gets its own word, and "Heti" is new. The rule type check becomes `SzabalyTipusa.TULORA`. The SMTP settings query moves to `Beallitasok` and keeps the same category and key lookups.

The grouping structure in the Strukturak namespace has to change with this. It needs the `ObroTro.Szabalyok` import, `WorktimeDAL.Szemely` and `MunkaidosSzabalysertes` in `MegsertettSzabalyHozzaadasa`, and `Osztaly` in place of `Osztalyok1` and `Osztalyok`. The no-department exception path should behave the same, so a violation for a person without a department is still dropped unlogged and retried next run.

Tests should pin down a few things. Each of the five duration kinds should produce its own word in the e-mail. Violations should be listed by period start. A violation already logged for the same rule id and period start should be skipped. A newly sent one should produce a log row with the person's ID, the rule id and the period start. It is also worth asserting that the generator receives the date range from 1 January to tomorrow midnight, along with all person IDs.